The walkthrough chapters cover a first win, where the run unlocks a weapon and its HUD banner appears. Nothing covers winning again once that weapon's unlock condition is already met. We want a meta chapter that reaches a second victory quickly through the cheat menu: jump to the run's last room, allow moving everywhere, and open the portal. It should confirm that the win still adds FINISHED_WORLD_2 to the lifetime stats but that no unlock banner shows again. It should then play through the ending cutscene back to the hub. This guards against repeated or spurious unlock banners on later wins.

The chapter list registers the meta chapters in order: cheats and playtest, achievements and stats, defeat forms, then the demo end. The full-run chapter already handles a first win, and a companion helper now checks that the weapon's banner appears in `lifetimeAchievementsHolder` with the weapon's display name. Nothing checks the opposite case. When FINISHED_WORLD_2 rises but the Crossbow's condition is already met, the holder should stay empty.

Playing a whole run a second time would be slow. The cheat menu already offers "Go to room", "Move everywhere" and "Open portal". So the new chapter starts in a room and waits out the hub's arrival fade. It then takes the last entry of `Managers.L.GetRooms()` and clicks it through `ClickCheatListed`. It knows the room has loaded when `Managers.UI.cheatMenu` becomes a different instance from the one it captured and `Managers.B` exists. Replacing the cheat menu is the easiest signal of a new scene that I have.

After Cancel and waiting for the hero's turn, I tick "Move everywhere" and pass a turn, probably so the toggle takes effect before the portal opens. Then I open the menu again for "Open portal". The toggle has to be set through `Managers.UI.cheatMenu` again each time, since the old reference is stale after the room change.

Before leaving, I record FINISHED_WORLD_2 and capture the current `LevelManager` and the holder. `ClearAndLeave` must succeed, and FINISHED_WORLD_2 must reach exactly before + 1. The edge case here is timing. The companion check notes that the room leaves for the cutscene at once and the banner goes with the boss room's HUD. So I step only 15 frames, enough for a banner to have shown its label, and then assert `holder.childCount == 0`. If I waited longer, the holder would be destroyed with the scene and the check would pass for the wrong reason. For that reason I capture the holder before clearing the room.

Last, I wait for the next scene after the captured level and skip the cutscene. A further scene change must land on `CombatRoom.HubScene`, which confirms a won run still ends in the hub. I register the chapter just before the demo-end chapter. The chapter's result should pin down three things: the counter's single increment, the empty banner holder, and the hub ending.